Summary storage is tested in more than one place, and some checks are repeated across test files. Each behaviour should be pinned down once, in the test file that covers it. Then a failure points to one place and the suites stay easy to maintain.

Right now the store test SummaryAndOfflineResultFindTheirRecord checks two things. It checks that a summary is saved with UpdateSummaryData and UpdateSummaryButtonState and read back, including the rejected update for id + 1. It also checks that GetOneByNonRealTimeId finds "task-7" and returns null for "task-8". The summary save and read-back is already covered in the summary test, which reopens the store, so this test repeats it. Also, the JsonUtils round trip and the malformed-result theory sit in separate files and overlap in what they check.

I am trimming this test down to the offline lookup only. The id + 1 rejection moves into the summary test, next to the comment about a record deleted while its summary is made. The malformed-input theory moves into JsonUtilsTests and also checks SummaryDataDeserialize with "{not json" and "null". I will keep both lookup assertions: the found id, and null for an unknown task.